The files in the GatheringReceipt namespace open with long runs of using directives that name namespaces the code does not appear to draw on, among them web-service proxies, device managers, coupon and promotion libraries and printer managers. These stale imports make each file harder to read, hide what it really depends on, and tie the module to assemblies it may not need. The header of each file should list only the namespaces the file actually uses, and behaviour must stay exactly the same.

This file imports about three dozen namespaces: WSSaleService, WSSettleService, WSUDCNET, CouponsDowith, the NPos drawer and IO providers, the Irisia coupon and member libraries, WPFTouchKeys.ScreenKeys, promotion business objects, AuthorizeBus, FormStorage, GeneralPrinterDllMananger and more. As far as I can tell, the body only reaches types through System.Data, System.Windows.Forms, BankPosInterface, Business.Common, Business.Session, Common, DataAccess, Report, Utility, VipDoWith and WebServiceAgent. I want to keep those and drop everything else. The sibling files in this namespace carry the same kind of clutter, so I am cleaning them in the same pass.

The risk is that a namespace supplies an extension method or a type that is only named in a few places. If I delete its directive, the build breaks or an overload resolves differently. I don't want to judge this by eye. I will delete the candidates and let the compiler say which ones are still needed. I will also watch for ambiguities that a removed namespace might have been settling. Where a file uses an enum only for a couple of comparisons, as PresellState is used in one of the other files, I may replace it with its literal value rather than keep the whole namespace for one type. I must check that 5 and 6 are the right values. Renaming the unclear field h to payHandler in another file also fits this tidy-up.

There is nothing new to test. The bar is a clean build, with no new warnings, and the existing behaviour left as it is. The only real checks are a successful build and a quick smoke run of a gathering receipt.